The view-details screen for uploaded transfer files no longer works with the current backend response. The file details now arrive under "obUploadFileDetailList", with camelCase field names such as iban, beneficiaryName, transferAmount, bankName, beneficiaryBankCode and swiftCode. The screen still looks for the old entry and old field names, so it either fails or shows only dashes. Even with the old data, some columns were filled from the wrong fields. For example, the transfer amount showed the bank name. Each row should show the beneficiary's name, IBAN, amount, bank name, bank code and SWIFT code in the matching columns.

Right now this code reads data.obTaskDetailList["obTaskDetail"] and, for each detail map, fills six parallel lists from the old keys: benIBANNo, benfullname, transferamount, benbankname, bensearchcode and swiftcode. A missing key becomes MELROZO_Contstants.dash, so all six lists grow by one per entry and stay the same length. The lists are misnamed. The `name` list holds the IBAN, `ibanno` holds the amount, and `transferamount` holds the bank name. The DTO mapping is meant to undo this, but it only partly does. It sends ibanno (the amount) to bankshortname, transferamount (the bank name) to transferamount, and bankfullname (the search code) to bankfullname. So three columns show the wrong value.

The immediate cause is the response change. The details now sit under "obUploadFileDetailList" and use new camelCase keys. The indexer on obTaskDetailList throws KeyNotFoundException when the old entry name is absent. Even if the lookup somehow got past that, every ContainsKey check against an old field name would fail, and each row would be all dashes. I point the lookup at the new list name and replace each key with its new counterpart: iban, beneficiaryName, transferAmount, bankName, beneficiaryBankCode and swiftCode. Each new key goes into the same list slot its old key used.

For the mislabelling, I could rename the six local lists so their names match their contents. That would be cleaner, but it touches every line of the loop and makes the key update harder to review. Instead I keep the list names and correct only the final mapping. name comes from bankshortname (beneficiaryName). IBANno comes from name (iban). transferamount comes from ibanno (transferAmount). bankfullname comes from the transferamount list (bankName). bankshortname comes from bankfullname (beneficiaryBankCode). SWIFTcode comes from swiftcode. The comment above the mapping loop needs rewriting to describe this, and the comment on the indexer should name the new key. transfercurrency stays hard-coded to "AED".

Edge cases stay as they are. An entry missing any field still yields a dash, so the lists stay aligned and the loop over name.Count stays in bounds. A response without "obUploadFileDetailList" still throws from the indexer, as it did before with the old key. The same response migration affects other screens. The charges screen moves to chargesDetailList with chargeCode, convertedCur, convertedAmt and lcyConvertedAmt. The error report moves to obUploadFileDetailErrorList with line and errorMessage. The placement and bill-payment detail screens switch to the new display labels. I update those alongside this one, and other consumers of obTaskDetailList probably need a look too.

A test should feed a detail map with all six new keys set to distinct values and check that each DTO property gets its own field. In particular, transferamount should hold the amount, bankfullname the bank name, bankshortname the bank code, and IBANno the IBAN. A second case should drop one key and expect a dash only in that column, with the row still present. A third should confirm that a response without "obUploadFileDetailList" fails the same way it does today rather than silently producing an empty list.